The legend's per-entry label collections go by terse abbreviations: symbol labels, group labels and text labels. Anyone reading the legend renderers or the plot option forms has to work out what each one holds, and with several similar arrays side by side they are easy to mix up. Give these collections descriptive names that say which kind of label they hold, and use the new names everywhere, in the renderers and the forms. Legend output and form behaviour must not change at all. This is purely to make the legend code easier to read and maintain.

The symbol part of the legend renderer loops k from 1 to plot.Legend.NumSLab and opens a With block on plot.Legend.SLab(k). Inside it reads Show, CustomTitle, CustomFont, CustomLayout, CustomSize, TxT, Title, NewColumn, ShowVertSpace, VerticalSpace and SymbolSize from that entry. Slot 0 acts as the shared default. When CustomFont is 0 the text line is cloned from SLab(0).TxT. When CustomLayout is 0 the style is copied from SLab(0).TxT. SLab(0).SymbolSize * 0.01 always gives the base scale. The label text itself always comes from SLab(k).TxT.Text. The behaviour is fine. The problem is only the name: "SLab" says nothing, and it sits next to GLab and TLab, which have the same shape and are just as opaque.

I'm renaming the three arrays to names that spell out their contents: SymbolLabels, GroupLabels and TextLabels. Every reference gets updated in the symbol renderer, the group legend drawing and the plot forms that read and write these entries. I considered an alias property that forwards to the old field, which would keep old call sites compiling. I'm not doing that. It would leave two names for the same storage, and the readability problem would survive wherever the old spelling remains. A straight rename lets the compiler find every missed use.

I'm keeping the scope narrow. NumSLab, SLabColorSource and SLabDisplayAsSquares also carry the abbreviation, but they are scalar settings, not the collections. I'm leaving them as they are for now, and the inconsistency may be worth a follow-up. The indexing stays the same. Slot 0 is still the template and entries still start at 1, so reads of SymbolLabels(0) must land exactly where SLab(0) did. In the group drawing, entries are still reached through Legend.GroupOrder(ii), and only the array name changes.

Inside the renamed With block there is a nested With on plot.ExtraSymbols.Ref(k), and a later With on plot.Legend.Entry(EntryId). Dot-prefixed members inside those blocks bind to the innermost object, and the rename doesn't touch them. I have to make sure I don't rewrite a bare .Show or .TxT that belongs to a different With target. The explicit plot.Legend.SLab(k) references in phases 1 to 3 all need the new name. That covers the vertical-space handling, the custom-title drawing in phase 3, and the VertPosition bump when Orientation is 0.

Beyond the visible callers, I still need to check whether the legend structure is persisted or copied by member name anywhere. Examples would be serialization of saved plots, reflection-based cloning, or settings files keyed on field names. If so, renaming the field could silently break loading of existing documents. That would need either a mapping or keeping the stored name. The forms in the box plot and probability plot code bind checkboxes and spin boxes to these entries, and they all need the same update. The comment about NumericUpDown.Value throwing on out-of-range sizes still applies unchanged.

For verification, the build is the first check, since any leftover reference to the old names fails to compile. Beyond that, a test should render a legend with several symbol, group and text entries and compare the layout and output with the current result. It should cover both CustomFont settings, every SLabColorSource case, CustomSize on and off, ShowVertSpace, and CustomTitle. It should also open the option forms on an existing plot and confirm that the checkbox and text states come back the same. If plots are saved to disk, loading a file saved before the rename must round-trip.